The DrawingPartWriter methods that write DrawingML elements have one- or two-letter names such as lj, jj, jk, jp, jv, w, kb and ag. The doc comments even say the methods sit "under the letter the part writer calls it by." Anyone reading the run-property, effect or line-writing code has to look up each call to learn which element it writes. These writer methods should have descriptive names that say what they write, and the comments should stop pointing to the letters. Output must not change.

Right now the line writer lj writes a:ln or a:uLn. It writes the width, cap, compound kind and alignment, which it leaves out at their defaults. Then it writes one fill, chosen by an else-if chain over line.q, r, s and t and handed to jj, jk, jp or jv. Later it writes the dash, join, arrow heads, and finally the extension list through w. The run-property writer calls these same helpers, plus ju, jw, ke, kb, ag and aj. The effect container writer kb calls itself for nested a:cont and calls ag for colour-bearing effects. None of these names tell you what element comes out.

I am renaming each method to match what it emits. lj becomes WriteLine, jj WriteNoFill, jk WriteSolidFill, jp WriteGradientFill, jv WritePatternFill, w WriteExtensionList, kb WriteEffectDag, ag WriteColorElement, and so on. The prefix, local name and namespace stay as parameters. They still vary by caller: ln versus uLn, effectDag versus cont, and highlight versus clrFrom. So I am not splitting the methods per element. I also keep the fields they read, like line.ad, as they are. Renaming the model fields is a separate and much larger job.

These methods are internal static members of a partial class, so every call site across the partial files has to be updated in the same change. That includes the recursive self-calls inside WriteEffectDag. It probably also includes callers outside the files I touch, which I still need to search for. The summaries that mention "the letter the part writer calls it by" get trimmed. A round-trip test should confirm the output stays byte-identical: one with a run that carries both ln and uLn, and one with nested effect containers.